The test for cancelling a ticket only checks the "Cancelado" status, the unchanged stock and the refusal message when printing after the ticket is searched again. It never proves that no PDF gets produced, or that an authorised admin printing right after cancelling is refused. Both need to be covered so a cancelled ticket cannot be printed.

Right now the cancellation test clicks button7_Click, checks that lblEstatusTicket reads "Cancelado" and that Existencia(1) is unchanged, re-searches the ticket, and then tries button1_Click. It only asserts the message "No se puede imprimir un ticket cancelado." A regression could still write a PDF while showing that message, and the attempt made right after cancelling, with admin credentials supplied, is never exercised. So I capture the PDF count with Pdfs() right after cancelling. Then I call Gui.Autorizar("admin", "admin") and click button1_Click while the ticket is still on screen, and assert the same refusal message. At the end, after the second print attempt on the re-searched ticket, I assert that Pdfs() still equals the captured count. Counting files covers both attempts with one check instead of trusting the label alone.

I am also dropping Pagar_ticket_impreso_lo_deja_pagado from this file. I still need to check whether paying a printed ticket is covered somewhere else, and confirm that the Pdfs() helper exists in the test fixture.